Converting a map id and a cell position back to latitude and longitude gives a point in the wrong place. The axes seem swapped. Going from a cell to coordinates and back should land in the same map and cell, so the two conversions agree.

The reverse conversion in this method first splits the map id into idxLat and idxLon with Mapid2MapIndex. It then scales the cell position into map pixels and feeds them to pixelToLat and pixelToLng. The latitude is computed from xpos over X_Desktop, using picHeight. The longitude is computed from ypos over Y_Desktop, using picWidth. The column offset is being used as a row, and each is scaled by the other axis's picture size. So unless the grid is square and x equals y, the result drifts to another cell or even another map. Latitude runs along picHeight and idxLat, so it has to come from ypos and Y_Desktop. Longitude has to come from xpos and X_Desktop.

The forward function, LonLat2MapIdxPos, already gives x as the column and y as the row, so I swap the inputs here rather than change the forward direction. The tests already rely on the forward direction. A test should do a full round trip on a cell with different x and y, such as column 0, row 4 in "9697_10978_0". Converting to latitude and longitude and back must return the same map id and cell. It should probably also check whether the computed point falls inside the cell and not on its edge.